The word-capitalizing helper in com.lornetro.util uses opaque local names such as num and num2. This makes the loop hard to read and review. It should be renamed to meaningful names with no change in behavior, matching similar cleanups going on in nearby utility code.

The method takes aText, returns null for a null input, and returns the text unchanged when its length is zero. Otherwise it copies the text to a char array and walks it with an inWord flag. It uppercases only the first non-separator char after a separator, or at the start, so "jean-paul o'neil" becomes "Jean-Paul O'Neil". The trouble is purely in naming: the length is held in num and the index in num2, so the bound check and the array writes read poorly next to the explanatory comment. I rename num to length and num2 to i, which is the usual loop index name. I leave ch, array and inWord alone because they are already clear.

This is a rename only. The comparisons (length == 0, i < length), the separator logic and the upper-casing stay exactly as they are. I still need to check that the new name length does not shadow or clash with anything else in scope. The other utility files get the same treatment for text2 and obj, so the style stays consistent. Existing tests on capitalization should pass untouched. It is worth pinning down the null input, the empty string, and the hyphen/apostrophe example, so it is clear the rename changes nothing.